The local that holds the lights-off cutscene flag in the baked-lights Start method is named `bprChecker`, which says nothing about what it stores. Give it a clear name so readers can see that the mall's first-floor lighting depends on that cutscene, without changing any behaviour.

In Start, the code reads `GetHasSeenLightsOffCutscene()` from NextRoomsPersistenceRepository into a local called `bprChecker` and reads whether BrokenCircuitsA is cleared into `puzzleChecker`. On MallFirstFloor, the on-lights id applies only when both are true. Other sections use only the puzzle flag. The name `bprChecker` is unclear and hides that the first-floor lighting also waits for the cutscene. I'll rename the local to `hasSeenLightsOffCutscene` so it matches its getter, which reads well in the ternary.

This is a rename and nothing more. The condition, the ids and the `false` argument to `SetLightMapsFromId` stay the same. I'll leave `puzzleChecker` alone to keep the edit small. The variable is local, so no other code refers to it. This belongs with similar naming cleanups elsewhere: `petClered`, `MaxCDPlayerCallback` and `gameRunsCloseWindowsAction` get the same treatment. There's no new behaviour to test. The only check is that the project still compiles and the lighting choice is unchanged.